In the merchant console, typing a from or to date that does not parse makes the page fail with a FormatException. Bad date text should not break the page. The report should still run using the usual default range, and the merchant should see a clear message saying which of the two dates was invalid.

Right now, when txtFromDate or txtToDate holds text, the code passes that text straight to Convert.ToDateTime, which parses it by the server culture. Text that does not parse throws a FormatException, and nothing here catches it. The empty case already falls back to a default in the else branches. The from default is probably the same DateTime.Now.AddDays(-365) that I plan to reuse, but I still need to check that against the existing else bodies. I'll switch to DateTime.TryParse so parsing still follows the server culture and the behaviour for good input stays the same. On failure I set the same defaults as the empty case, DateTime.Now.AddDays(-365) for from and DateTime.Now for to. I then add a RedError module message through Skin.AddModuleMessage that names the offending field. A try/catch would also work, but TryParse is cheaper and keeps each field's handling local. It also lets both fields be reported independently.

If both fields are invalid, two messages should appear, and the query should still run. A valid date that falls outside the usual range still passes through unchanged. Tests should cover three cases. An invalid from date alone should give the default from date and one message. An invalid to date should give DateTime.Now and its message. Valid input should keep parsing exactly as before.